If the close button on a tab is clicked twice while the tab fades out, the tab's title ends up in the menu twice. In the same way, clicking a menu item twice restores its tab twice. Each close or restore should take effect once, however many clicks arrive during the animation.

Today each click on a tab's close button (a RadButton) starts a storyboard, and it hooks a Completed handler. That handler calls tabControl.Items.Remove(item), reads the item's first TextBlock title, and adds that title to the menu. The menu path does the same in reverse: it removes the RadMenuItem and calls AddNewRadTabitem. A second click before the fade ends starts another storyboard with its own handler. Both handlers run, so the title is added twice. The fix is small. Items.Remove already returns whether the item was present, so each handler returns early when the remove fails. Only the first completion does any work. I prefer this to disabling the button or tracking state in a flag, because the item collection is already the source of truth.

In the tests I click the close button once more before CloseFirstTab and expect the menu to hold only "Tab 1  ". I also click the menu item twice and expect the menu to be empty after the dispatcher runs. The second test should probably also confirm that the tab comes back only once.